In the assembly report's UDA columns, values are compared and written from the wrong positions. The current row's list has four status values appended at its end, but the previous row's list does not. The UDA cells then show status values, show false "changed" results, or fail with an index error. Every UDA column should compare and print the actual UDA values of both rows.

In all three UDA branches, the code sets tempX to innerList.Count - udaColumnsLeft and then reads that index from both previousValues and innerList. The existing comment says this only works when both lists end the same way. They do not. innerList gets the four status values appended, and previousValues never does. So the index counted from innerList's end falls four places too far in previousValues. That position can be past the end, which throws, or it can sit on the wrong entry. In innerList it lands inside the status tail, not on the UDA value. As a result the equality check and the written cell are both wrong.

The fix is to count from previousValues.Count, the list without the extra tail. The UDA values should then sit at the same index in both lists, because the extra items in innerList come after them. This also covers the branch that writes innerList[tempX]. I will make the same change in all three places, including the later loop that reuses the first-row index after udaColumnsLeft is reset, so every column resolves to the same index. I will also update the comment. If udaColumnsLeft is larger than previousValues.Count, the index still goes negative and the read throws, as the comment already warns. A test should build a row pair whose current list carries the status tail and check that each UDA cell holds the real UDA value, with matches and differences detected correctly.